When an insect's attack behavior begins and there is no walkable navmesh spot behind it to back up to, the attack never begins and the insect stalls. In that case it should still attack, starting from where it currently stands.

Right now OnEnable in BehaviorInsectAttack triggers the "Move" animation and then uses NavMesh.SamplePosition to look within 1 unit of a point 10 units behind the insect. Only if that search succeeds does it store the point in position, set the agent's destination and start the ToArrivePosition coroutine. When the insect backs into a wall or an edge of the navmesh, nothing starts. The behavior stays enabled, the move animation is already triggered, and the attack sequence is skipped.

I'll add an else branch that sets position to transform.position and starts ToArrivePosition anyway. Since the insect is already at that spot, the arrival check should pass quickly and move on to the attack. I'm leaving the destination unset in this branch, so the agent keeps whatever path it had. ToArrivePosition still needs a look to confirm it compares against position and doesn't wait on the agent's path state. The comment above the check also needs updating. A test should put an insect with no navmesh behind it and check that the attack still runs.